The plate-normalisation code in the WPF weighbridge app is hard to read. Its locals have names like POZATfirstfind, POZATindex, POZATta, sss and ii, which say nothing about what they hold. The shared library routine that does the same normalisation is being given readable names, and the two copies should read alike so they can be compared and kept in step. The goal is clear names for the "letter already found" flag, the letter's index, the rebuilt result string and the loop counters. Behaviour must not change: every input plate must still produce exactly the same normalised text.

The routine scans the plate text character by character. Any character that short.TryParse rejects and that is not '?' counts as a letter. The first such character is remembered as the letter, and every later one is overwritten with '?' in a StringBuilder copy. A switch on the remembered index then shifts the text so the letter sits at index 2. Finally a second loop rebuilds the string. At position 2 the digits 6 and 5 become و and د, and in other positions و and د go back to 6 and 5. The logic is fine. The problem is the naming. POZATfirstfind, POZATindex and the unused out variable POZATta are opaque, as are sss and ii. The names are unclear to me and they hide what the code is doing.

The shared library version of this routine is getting letterFound, letterIndex, tempTextPlate and newPaet, with i as the loop variable in both loops. I'll use exactly those names here so the two copies line up when read side by side. That includes newPaet, even though it looks like a misspelling: matching the other copy matters more than fixing it in one place. The parsed value was never used, so it becomes a discard (out _). Reusing i for the second loop is fine because the first loop's i is scoped to its own for statement.

This is a rename only. I must not touch the comparisons, the switch cases, the Length - 1 >= letterIndex bound in the default branch, or the Replace chains. The comments already describe the behaviour in terms of "the letter", so they stay as they are. I'll check that no other code in this method still refers to the old names.

Existing tests, if any, should pass unchanged. Worth pinning down:
- a letter at index 0, 1, 2 and 3, plus a letter at index 4 or later
- no letter at all, both shorter than 3 characters and 3 or longer
- two letters, where the second must become '?'
- 6 and 5 at index 2 turning into و and د
- و and د elsewhere turning back into digits
- short results padded with '?'